Several room assignment tests depend on details the control does not promise, so they break or mislead. Two people at one desk may be shown either way round: one in the row, the other as desk sharer. The person list only lists rows that have sub-department text. The drop test uses a person with no personnel record. The info-panel test rewrites line breaks before comparing. The tests should describe what the user sees, whatever the order. They should also cover the department change from the context menu when rooms are ticked: the ticked rooms change, not the clicked one.

The tests open the room assignment control through `Open`. It lays down a base fixture, runs an optional `prepare` callback and shows the plug-in with department 1. Several assertions then find rows by a person's name, such as `RowOf(uc, "Beispiel")`. They expect that person in the row and the other occupant of desk 2-1 in the `DSH0` sharer cell. Nothing in the tests makes that order certain. When two people share desk 2-1, the grid can show either one in the row. So I would rather find the row by its desk label, "2-1 " with the trailing space so it does not also hit "2-10", and check the pair without caring about order.

In the drop test I take the person in the row from `IDENT` on the bound `DataRowView` and the other from `DSH0`. I sort the two names and compare them with "Alt, Anna" and "Beispiel, Eva". Anna also needs a `T_FMS_PERSON` record, with the same personnel-number, office-code and `PersType` fields the other fixture people carry. Without it she is probably missing from the person data the drop and display use. I still need to confirm that `AddDesk` does not already add that record for her.

The person list filters `UABTEILUNG` with LIKE. A NULL never matches LIKE, so desks left NULL by `AddDesk` or by a `prepare` callback drop out of the list. I set NULL to an empty string in `Open`, after `prepare` has run. Putting it before `prepare` would miss rows the callbacks add. Putting it in `AddDesk` would not cover rows added by other means.

The delete test gets the same treatment. Before the first click I read which of Fritz or Eva sits in `DSH0` on desk 2-1. Removing the sharer must set that person to 0-0 and leave the other on 2-1. `CLEAR_ROOT` must then leave both at 0-0. I check only that the desk's row now starts with "2-1 *** FREIER AP (". Which name follows in brackets depends on who was in the row, so the test should not fix it. The message count of 2 stays.

For the department change I add room 3 with Anna. The first change, clicked on Eva's row, must leave "1-1 Muster, Max ()" and "3-1 Alt, Anna ()" in the department 1 list. Then I tick Anna's row through `colSelected` and open the menu on Muster's row. Room 3 must move to department 2, and only "1-1 Muster, Max ()" stays. The rule this pins down is that ticked rooms win over the row that was clicked. If the control does not yet behave that way, the test will show it.

Last, the info-panel test. It currently swaps `vbCrLf` for spaces before comparing, which hides how the text is really laid out. I want it to compare the panel control's text directly with "Türschildnummer: E.001 Raumbuchnummer: E.001 Raumnutzung: Büro". That pins down the text the user actually sees. If the panel still breaks the lines, the stricter check will fail and point at it.